Building a toast notification with no title or no launch arguments currently fails when its XML content is requested. A body-only notification should still render, with an empty title line and no launch attribute, so callers need not invent placeholder values.

When `NativeContent` builds the toast XML, it wraps `_title` in an `XText` and always adds a `launch` attribute from `_arguments`. Both `XText` and `XAttribute` reject a null value with an exception. So a `Notification` created without a title or arguments, for example the default one with only `AddContent("body")`, throws instead of producing XML. The `_content != null` guard shows that content is already optional. Title and arguments should be treated the same way.

For the title I keep the first text element and use an empty string in place of null. That way the content text stays in second position. For the launch attribute I pass null to the `toast` element when `_arguments` is null, because LINQ to XML ignores null content and the attribute is then simply absent. An empty `launch=""` would be less honest. A test should parse the output of a body-only notification and check that the text values are "" and "body" and that the root has no `launch` attribute.